The upgrade menu's buttons (power, reload, speed and rebuild) grow and shrink when the menu opens and closes. On every step of that animation their depth scale is forced to a fixed 2.35, no matter what depth the objects are set up with. Any button meant to have a different depth gets flattened or stretched as soon as it animates. The depth should come from the menu component's own configured size, so it can be changed in one place. The width and height animation must keep working exactly as it does now.

Right now each of the four buttons (`power`, `reload`, `speed`, `rebuild`) has two branches. While expanding, if `localScale.x` is still at or below `highScale`, x and y each grow by `moveSpeed * Time.deltaTime * 60f`. While contracting, if x is at or above `lowScale`, they shrink by the same amount. Every one of these eight assignments builds a new `Vector3` with the z component written as the literal `2.35f`. So the depth of the buttons is not animated, but it is overwritten on every frame the animation runs.

The problem is that this literal is a hidden, duplicated setting. If a button's depth in the scene or prefab is anything other than 2.35, the first grow or shrink step snaps it to 2.35. Changing it means editing eight identical numbers in four blocks, and missing one makes a single button look different from the rest. The class already reads its x/y limits from `highScale`, `lowScale` and `moveSpeed`. The depth should follow the same pattern, so I want every assignment to use `sizeZ` instead of the literal.

One alternative is to carry over each button's current `localScale.z` when building the new vector. That would keep whatever depth each object starts with. But it also lets per-object differences persist silently. A single value on the component keeps all four buttons consistent and makes the intended depth explicit. It also matches how the other scale parameters are handled, so I prefer it.

Before relying on `sizeZ`, I need to confirm it is declared in this class as a float and check where its value comes from. If it is a serialized public field, existing scenes may hold a default of 0 for it. A zero z scale would collapse the buttons' depth, which is worse than the current behaviour. So its default needs a look, and it probably should match the old 2.35 unless the scene sets something else. I also need to look at the `else` branches that follow each check. They probably clamp or stop the animation once a limit is passed. If any of them also writes a scale with a hardcoded 2.35, it has to use the same value, or the depth will flip back at the end of the animation.

The edge cases are around the thresholds. The checks use `<=` and `>=`, so one extra step can push x past `highScale` or below `lowScale` before the other branch takes over. That overshoot already exists and is not what I'm addressing here. The only behaviour that changes is the z component, and x and y keep exactly the same arithmetic. Frame-rate scaling through `Time.deltaTime * 60f` is untouched as well.

A test should pin down that after any grow or shrink step, each of the four buttons has a z scale equal to the component's configured depth rather than 2.35. It should use a depth other than 2.35 so the difference shows. It should also check that x and y still change by `moveSpeed * Time.deltaTime * 60f` per step in each direction, and that the depth stays the same when the animation stops at either limit.